When "Nová veta" is used from the edit form of a JPD24 list while the register has moved on to another payer, the new row goes to the wrong payer. It should be added as the list payer's next row. The list should keep showing only that payer's rows, and the register's current payer should stay as it is.

NovaVetaZoznamu takes the payer from G.oShellOkno.PoplatnikOkna(oZoznam). When the menu command comes from an edit form ("Oprava") and not from the list itself, oZoznam is that form. PoplatnikOkna then probably does not find a list payer for it and falls back to the register's G.G_RODCIS. So the max rodcis1 lookup and the insert run against whichever payer is selected in the register now, not against the payer the list was opened for. I plan to resolve the owning window first: the form's oAktBrowser if it is a Window, otherwise the window held in uExtra, and failing both, oZoznam itself. The payer then comes from the list, and nRodcisRegistra still holds the register's value so it can be restored. Whether the edit form really stores its list in one of those two places still needs a check.

The test sets up two rows for RODCIS, opens the list, opens Oprava, and switches G_RODCIS to RODCIS2. After Nová veta it asserts four things: RODCIS has rows 1|2|3, RODCIS2 has none, the list's server RecCount is 3, and G_RODCIS is still RODCIS2.